Several public properties on UI components have misspelled names: SplashScreenTransfroms on the splash screen controller, PreviosPageButton on the pages switcher, and ToLowe on the localization module. ToLowe is also misleading, because setting it makes the text uppercase. Callers and tests must copy these typos. The properties should have correct names that say what they do.

The splash screen controller exposes its RectTransform list as SplashScreenTransfroms, although its backing field, splashScreenTransforms, is spelled correctly. PagesSwitcher exposes PreviosPageButton and uses it in every enable/disable branch of its paging logic. LocalizationModule has ToLowe, and when it is true, its text is passed through ToUpper. So that flag's name is both misspelled and wrong about what it does. I'm renaming these to SplashScreenTransforms, PreviousPageButton and ToUpper. For the flag, ToUpper describes the actual behaviour better than a corrected ToLower would. I keep the private backing fields as they are; only the public names change. Changing a field name could probably affect serialized data, and that needs a separate look.

These are public API renames with no aliases, so every caller has to move at once. That includes the example setup in this file, the controllers' own internal uses, and the interface and home tests. The existing tests on sizeDelta, OnDisabled, sprite swapping and the first label being uppercased should pass unchanged apart from the names. Behaviour must stay identical.